The roster, presence and conference managers key their tables by lowercasing the bare JID with ToLowerInvariant at every insert and lookup. This works only as long as every call site remembers to lowercase, and a single missed spot silently breaks matching for JIDs that differ only in case. Lookups should treat bare JIDs case-insensitively without depending on each caller to normalise the key. The stored items, sessions and rooms should behave the same as now for mixed-case JIDs.

Right now RosterManager's items, PresenceManager's sessions and ConferenceManager's rooms are plain Dictionary instances with the default ordinal comparer. Case-insensitivity comes only from calling ToLowerInvariant on JID.Bare at each access. That is when a roster item is stored, when a subscribe presence looks up its item, when presence sessions are keyed, and when GetRoom and the room packet handler look up rooms. Any new access path that forgets the call creates a second entry or misses an existing one.

I'll move the rule into the collections themselves by building each dictionary with StringComparer.OrdinalIgnoreCase. Then every access passes JID.Bare unchanged. This keeps the rule in one place per collection and avoids allocating a lowered string on each lookup. I could instead add a helper that normalises keys, but that still relies on callers using it. The comparer is set in the constructor, so it can't be skipped. The file needs a using System for StringComparer.

OrdinalIgnoreCase folds case per character rather than going through culture rules. For typical JIDs this should match the old ToLowerInvariant behaviour, but unusual Unicode could in principle compare differently, so that is worth a look. One change is visible: the stored key keeps whatever casing was seen first rather than a lowered form. Anything that enumerates keys would see that casing. I still need to check whether other code iterates these keys. The inner per-resource presence dictionary keeps its default comparer, as before. A test should look up a roster item, a presence session and a room by the bare JID with different casing and confirm the same entry comes back and no duplicate is created.